The book issue dashboard no longer lines up with the shared book-flow type. Its issued and returned cases use member names that the shared type probably no longer has. The component should build again and behave exactly as before. Issued flows should come from the issued-books source. Returned flows should show only rows that have a return date. The list titles should stay the same. The Return Date column should be hidden only for issued flows. This matters because every report view that uses this component depends on it compiling and branching correctly.

The component branches on BookFlowType in four places. The first is the load step, which calls GetAllBooksIssuedAsync for the issued case and GetBookFlowsAsync for everything else. Next comes a filter that keeps only rows with a non-null ReturnedDate for the returned case. Then there is the title switch, which produces "Book Issue List", "Book Return List" or the default "Book Flows", each followed by the date range. Last is the grid setup, which adds the "Return Date" column whenever the type is not the issued one. All four currently refer to BookIssues and BookReturns. The shared type probably now names these members BookIssued and BookReturned, so these references no longer resolve.

I'll rename the references in place rather than keep old aliases on the type. Aliases would leave two names for the same value, and other consumers may be moving to the new names. The logic around each check stays as it is: the same endpoints, the same ReturnedDate filter, the same title text, and the same column rule. The default arm, which covers any other flow type, still loads all flows and shows "Book Flows". While I'm in the file I'll drop the using directives for the Library.Request and Library.Response namespaces. Nothing in the component appears to need them, and they may no longer exist. I'll still confirm the build passes without them. Any other component or page that switches on this type probably needs the same rename, and I should search for remaining uses of the old names.

A test should cover both named types. The issued type should hit only the issued-books endpoint, show the issue title, and have no Return Date column. The returned type should use the general flows call, filter out rows without a return date, and show the column.